The CoreJobTests shortcut-correlation check builds its SystemEvent list by hand, and each event gets a random Id. It should instead run its events through the real ETW capture engine, the way CaptureReplayTests already does, so the test covers what the engine really emits. Events should also get unique Ids without callers having to assign them.

Today CaptureReplayTests sets up its own capture. It creates a ConcurrentQueue of SystemEvent and builds a ComprehensiveEtwCaptureEngine with default kernel and user-mode configs and MinimumEventLevel 5. It subscribes to EventCaptured, starts the engine, waits on Until for four events, then stops. CoreJobTests now needs the same sequence to replay a FileIORead and a RegistryQueryValue. Copying it again would give two versions that could drift apart, so I'm moving it into EtwReplay as a static CaptureAsync(count) that returns a List. It logs through Serilog.Core.Logger.None rather than the test's Log. This test then just calls CaptureAsync(4), and the ConcurrentQueue using goes away.

The hand-built events in CoreJobTests set Id from Random.Shared. That works, but it means each caller has to remember to set an Id. To give every event a unique default, SystemEvent.Id should start from an Interlocked.Increment counter. Until returns silently when its deadline passes, so if the engine emits fewer events than asked for, CaptureAsync simply returns fewer. The assertions here, such as Assert.Single on the Process event and the CommandLine metadata, should still pass. Both test classes use the replay, so CoreJobTests probably needs the "EtwReplay" collection so the two never run in parallel.